The constant that marks where suspect club reputations begin has a name that suggests a general first id of the extended pool. It is really compared against club ids. The name should say that it is a club-id threshold, so readers don't misapply it. Behaviour must not change.

In ManagedClubResolver, the constant ExtendedPoolFirstId holds 2_000_000_000. Its only use shown here is the comparison clubId >= ExtendedPoolFirstId, which sets the suspect flag returned next to the reputation value. The doc comment already describes a club whose id is at or above this value, but the bare name reads like a generic pool id. That invites confusion with player unique ids. JoinLikelihoodPass has a same-named constant whose doc calls it the first UniqueId in GameDb.PlayerExtendedPool, even though that file also compares it only to clubId.

I'm renaming it to ExtendedPoolFirstClubId rather than sharing a single constant across the two classes. Both are private, and they have different types, uint here and long there, so a plain rename is the smallest change. The value stays 2_000_000_000 and the >= stays as it is, so the boundary is unchanged: an id exactly at 2,000,000,000 is still flagged. I'm making the matching rename and comment cleanup in JoinLikelihoodPass at the same time. There is no new behaviour to test, but an existing test that checks the flag at the boundary would confirm nothing shifted.